The main form for PDF/UA validation is split across several partial-class files, and they no longer agree with each other. The document-opening code and the report setup call a control-reset method, a tree binding-source type, namespaces and a cached-preview field by names that the other parts of the form do not declare. The form therefore does not compile. Opening documents, rebinding the error, detail and footer trees, and reporting corrupted files should work again. Every part of the form should use one consistent set of names, and the existing behaviour should stay the same.

When a file is opened, this part of MainForm closes pageTree and calls UpdateControlStates(true). It deletes the temp folder and opens the file through PageDocument.OpenFile. When it replaces an earlier document2, it clears a cachedPages field. It then builds the preview from a Document wrapped in a PageCache. On failure it calls UpdateControlStates(false) and shows a message for PageException. The report setup binds the three trees through IssueTreeSource with levels 2, 2 and 1. The sibling parts of the class have moved on. The reset method is declared as ResetControlStates, and the binding type is Summaries.SummaryRecords. The click handlers also take SummaryRecords, and the field list declares a Uri previewUri rather than cachedPages. This file therefore refers to members and types that no longer exist.

I will align this file with the names the rest of the class already uses. I will not add aliases or keep the old names alive. The using directives with unclear namespace names become Summaries and IssueFactoryNs, which the other parts already use for SummaryRecords and CheckFactory. The three IssueTreeSource constructions become SummaryRecords, and the levels 2, 2 and 1 stay as they are. The reset calls become ResetControlStates with the same true and false arguments. That method's comment says a call with clear set to true keeps the file path and logo, while a call with false drops them. Keeping the arguments preserves the pre-open and failure behaviour. When a document is replaced, the cached-preview field cleared is now previewUri.

The unqualified Document needs care. The field is now declared as TallComponents.PDF.Rasterizer.Document, probably because another Document type becomes visible through the new usings. I will spell out the full name at the construction site too, so the raster document is never resolved to the wrong type. For the same reason, another part qualifies Tagging with global::, and Keys is aliased to System.Windows.Forms.Keys.

Other places in the project that still use the old names need a check, since any leftover use will break the build again. A test should first confirm that the form compiles. It should then open a valid PDF, open a second one, and check that the three trees are rebound to fresh sources without rows from the earlier file. It should also open a corrupted file and check that the corrupted-document message appears after the reset with false.